When the scheduled fuel-supply (abastecimentos) job records its "INCLUSÃO" transaction, it forces every record Id into an int before logging. The log should receive the Ids exactly as the records hold them, so the logged entries always match the stored records.

Right now, after stock is written off and accounting runs, the job calls TransacaoRealizadaService().Salva with the session id, "ABASTECIMENTOS", "INCLUSÃO" and the abastecimentos' Ids, each cast to int. That cast only made sense while Salva's parameter was a plain int and Id was not. The Id type, Salva's signature, or both are probably being aligned elsewhere, so the cast is now either redundant or a narrowing conversion. A narrowing conversion could silently change Ids outside the int range. I still need to confirm which of these is true.

I'd rather pass a.Id directly than keep a cast or convert inside Salva, because then the compiler checks that the types match. I'll also look for similar leftover casts. The pesagem check in another service is dropping its (decimal) cast on PesoVinculadoEntrada in the same way. A test should check that Salva receives exactly the Ids of the processed abastecimentos, including a large value if the type allows it.